The hero screen's new pieces need some shared helpers that nothing offers today. They must be able to empty a container of its children and read one named value out of a skill effect's "key:value" list. They must also be able to tell whether the player holds enough diamonds to cover a cost. Without these, each panel repeats the same logic.

GameTool is the utility class of static helpers the scenes already lean on. Today it has nothing for wiping a container's children, for reading one value out of a SingleSkillEffectInfo's m_value, or for a diamond affordability check. The hero info screen is being built with HeroUpBar, the unenough-tip panel and the get and call panels. It probably needs all three: refreshing lists means clearing them first, skill text needs effect values, and buying missing materials spends diamonds. A shared static helper beats copying loops into each panel.

ClearParent destroys each child's gameObject while enumerating the transform. Destroy is deferred, so iterating is fine, but the children still exist until the frame ends. GetSkillEffectValue splits on commas, then colons, and trims. It skips malformed pairs and returns string.Empty when the key is absent. IsDiamondEnough compares m_diamond >= cost, so an exact balance counts as enough. Tests should cover a missing key, spaces around keys and values, and a purchase where the cost equals the balance.